The progress-screen test suite does not yet cover two player journeys that matter for progression. The first is collecting a gauntlet milestone early: partway through a run, the rewards screen should count up to the reached milestone and offer to bank it. Once the player confirms, the run is reset on the server, the milestone's gold is granted and reported, and the received-rewards view appears. The second is the evolution tutorial on the map: it should open with a preview of its reward, and collecting should finish the step, credit the gold and show the rewards popup. Both need tests so regressions are caught.

This test class already boots the example world and exercises progress-related screens; the rating-prompt test ends by checking that the prompt sits under the front-end canvas. Nothing checks the milestone controller on the gauntlet or the evolution onboarding panel. The example setup now puts a MilestoneRewardsController, with its UI and rewards-received prefabs, on both Pit and Catacombs. It also builds an EvoOnboardingUI state machine (Inactive, Onboarding, RewardPopUp) and a NewEvoOnboarding1 step whose reward container gives 40 gold. That fixture is what these tests drive.

For the gauntlet I build everything inside Boot. It has a single catacombs level, "Floor1", with one milestone at score 1, and the milestone carries a 25-gold Reward. A small Gold helper creates and configures that reward, because setting the type and amount by hand gets noisy. The level lists the same dungeon twice, so one finished dungeon leaves the run unfinished; I reuse the onboarding manager's dungeonToAllowRating for it. I write a currentAttempt with score 1 directly into the server record under the world lock, pull, and wait until CurrentAttempt is present. Seeding state this way is much cheaper than playing a dungeon, and the bank path only cares that the score has reached the milestone. Then ShowRewards runs and I wait for the controller's state to reach "Finished". After that the bank button must be active.

Banking asks for confirmation through a message box. Finding the yes button is awkward: I look for the one Button whose TextMeshPro child reads "FE_YES", the untranslated key. I also print every button's name and text to the console, because if Single finds zero or several matches, the output should say why. After the confirm I assert the following. The give_milestone_rewards message carries exactly the gold reward's id. Player gold rises by 25. RewardsReceivedUI is set on the controller. The server saw a catacombs_reset command. Reading World.Commands outside the lock is probably fine once everything has settled, but it may need a look.

For the evolution tutorial the hard part is getting the step unlocked the way the game does. I make a "CalendarStep" onboarding reward with identifier "CalendarSeen" and give it EvoIntro as a follow-on. I make it the daily login's required step and add it to the manager's steps. EvoIntro also goes into unlockedSteps. Sending "CalendarSeen" and then "Map" to all steps, as the front end does on arriving at the map, should move EvoIntro's machine from Waiting to Intro and open the panel. I also log the panel state, whether the ui is active, every step's active flag and state, and the errors, because the wait can hang silently if the chain breaks.

Once the panel is in "Onboarding" with its ui active, the reward preview must have exactly one child, the 40-gold reward. Invoking collect should push the panel to "RewardPopUp" and credit 40 gold. The server player's completedOnboardingSteps should then include EvoIntro's id, and a RewardsReceivedUI should be found under the panel's ui.

Edge cases I want pinned down: the bank button only appears when the score has reached a milestone but the run is not over, which is why the level needs two dungeons. Gold should be compared against a value read just before the action, so starting balances from other rewards don't matter. The new usings are System.Collections.Generic for the lists and UnityEngine.UI for Button.